The battle special-reward dialog no longer matches the UI framework and helper APIs that the rest of the client now uses. Its open hook, icon setup, name lookups, localized formatting, equipment asset-type check and button-visibility calls all refer to members that have been renamed elsewhere. Other modules, such as the avatar panel and the guild-creation tips dialog, are moving to the new names at the same time. This dialog needs the same update so the project builds and the reward popup keeps showing the right icon, text and goto shortcuts.

Right now the dialog overrides OnOpen and calls base.OnOpen. It fills rewardIcon through SetItem and builds the reward and story labels with AttributeTextHelper.GetAssetName and LocalText.Format. In SetGotoButtonsVisible it classifies the reward by comparing IDSeg.ToAssetType(rewardID) against AssetType.EquipmentPackage before reading the EquipmentConfig type (1, 2 or 3). It then toggles each button through childLayout.SetItemActive. The base UIModule lifecycle, the icon control, the text helpers, the AssetType enum and the layout control have all moved to new names. The sibling modules changing alongside this one show the new shapes: OnShow(_UILayer, params object[]), SetData on icon controls, AttributeTextHelper.GetName, and LocalText.GetText with an argument array in place of LocalText.Format.

I am not going to restructure anything here. The override becomes OnShow and its base call is renamed with it, and the early return on a false base result stays. rewardIcon gets SetData(rewardID). Both name lookups, for rewardID and storyID, go through GetName. The story label keeps passing the config-provided storyDesc with a one-element argument array, now through GetText. I could wrap the old names in local adapters, but the other modules update their call sites directly, so doing it inline keeps this dialog consistent with them and avoids a second layer of naming.

The equipment check needs care. The three booleans each test the asset type first and only then call GetEquipmentById. That short-circuit is what keeps non-equipment rewards out of EquipmentConfig, and the comment says so. So the only change is the enum member, now AssetType.Equip. The comparison order and the type values 1, 2 and 3 stay as they are. I still need to confirm that Equip is the same category EquipmentPackage meant. If it maps to something narrower or wider, equipment drops would stop lighting their shortcuts, or the config lookup could receive an ID it does not know. isMoney still tests AssetType.ItemPackage with ItemConfig._Type.MONEY, and isPiece still tests AssetType.Piece. Whether those members kept their names also needs a look.

For visibility, the layout call becomes HideChildObject. Every argument stays exactly as it is now: false for okButton, and the negated match for each goto button. The returned bools still go into the same locals, which nothing reads afterward. The new name reads like its bool argument might mean "hide" where the old one meant "active". I need to check that parameter's meaning and the button behaviour against the layout control before trusting the renamed call. The comment above it should then say what the code actually does.

Other things to review: the click handlers below, including OnClickQuit, and any UIModule overrides further down, to see whether they hit renamed members such as the OnDismissing-to-OnLeave change made in the avatar panel. The header comment around the asset-type checks also mentions only equipment packages, so it should be checked against the new enum naming.

For verification, the main thing is that the project compiles. At runtime I would open the dialog with a weapon, an armor, a decoration, a money item and a piece reward. For each one I would check which goto buttons appear and whether okButton is visible. I would also confirm that the icon and the two formatted labels render the item and story names with their arguments substituted, and that no EquipmentConfig lookup happens for non-equipment rewards.